When the import's search is set to match by file name without extension and is case-sensitive, no file is ever found, so the ERP values are never written. A file named "plate.sldprt" should match the identifier "plate" exactly as written.

In both search loops of ClImportGateway, when oArticleIdentifier.FileNameWithoutExtention is filled in, each result is filtered by comparing Path.GetFileName(iedmSearchResult.Name) to that identifier. If they differ, the loop moves on with GetNextResult. GetFileName keeps the extension, so "plate.sldprt" never equals "plate". Every real candidate is therefore skipped. The comment says this check exists to drop results that the %-wildcard search returned but that differ only by case. It was meant to be a case-exact check on the base name. Using Path.GetFileNameWithoutExtension gives exactly that comparison. The <> operator still compares case-sensitively, so a name that differs only by case is still rejected.

The same mistake sits in two places, near the top loop and the later one after searchedcasenext. I fix both the same way. A file with no extension compares its whole name, which is fine. A name with several dots drops only the last extension, which is probably what users expect. A test should run the XML import with FileNameWithoutExtention and TaskImport_SearchCaseSensitive on. It should then check that plate.sldprt gets the mapped value in the Long configuration, with the same result as the non-case-sensitive run.